The test suite cannot check that the mod loads cleanly. Unity and BepInEx log messages from plugin startup get mixed with messages from tests that run later. We want to assert that loading alone produced no warnings or errors, whatever order the tests run in.

The Host static constructor boots the plugin and builds the Whitebeard prefab. It then creates a ground box on the world layer and sets its scale and position. After that, every test shares the same global Unity Debug.messages and BepInEx Logger.messages lists. A load-cleanliness test that scans these whole lists would also catch messages from other tests. One example is the slider test, which deliberately triggers a "registration failed" warning. So the result would depend on test order. I could clear the lists before each test, but that throws away the load output. Instead I record both counts once, at the end of the static constructor after the ground is set up, as public static readonly fields. A test can then Take only that prefix.

The counts must be captured last, so that any logging from ground setup counts as load. The plugin test can then check that the first loadDebugMessages Unity messages are all "[Info" lines. It can also check that no BepInEx message in the first loadLogMessages is at Warning severity or worse.